The payment-type radio button list is out of step with its SelectedItem property. When SelectedItem is set from code or a binding, the radio buttons do not change, so the screen can show a different frequency from the one in the view model. The control should check the button whose text matches the selected frequency's title whenever SelectedItem changes, without re-triggering its own selection logic.

Right now SelectedItemProperty is registered with no propertyChanged callback. Selection flows only one way: a button's check handler looks up the PaymenFrequency by the button's text and writes SelectedItem. If a binding or other code assigns SelectedItem, nothing updates the UcCustomRadioButton children. I'll add a propertyChanged callback that walks this.Children, finds the UcCustomRadioButton instances, and sets IsChecked to whether button.Text equals SelectedItem.Title. A null SelectedItem just returns and leaves the buttons as they are, which is probably acceptable for now. As the existing comment says, duplicate titles remain ambiguous, and here every matching button would end up checked.

Setting IsChecked from code probably raises the same event that the check handler listens to. That handler would then write SelectedItem again and could recurse or pick a different item. So I'll set a _syncingChecks flag around the loop and have the handler skip its work when button.IsChecked is true while the flag is set. That is simpler than unsubscribing each button's event during the sync. A test should set SelectedItem from code, then assert that exactly the matching button is checked and that SelectedItem still holds the same instance afterwards.